When a computer has several BitLocker recovery entries under it, the bitlocker recovery key lookup by path returns whichever entry the directory server happens to send first. That entry is not necessarily the newest. Callers such as helpdesk staff can end up with a stale recovery password that no longer unlocks the drive. The lookup should reliably return the password from the most recently changed recovery entry. There should also be a test against the test domain that proves this when a computer has more than one entry.

Today GetComputerBitlockerRecoveryKeyByPath runs a one-level search under the computer object for msFVE-RecoveryPassword with SizeLimit = 1 as an optimization. No sort control is attached. The existing comment already admits the result: the single entry returned is whatever the server sends first. With one recovery object per machine that is harmless. Once a drive has been re-keyed there are several msFVE-RecoveryInformation children, and the choice among them is arbitrary.

I want to keep SizeLimit = 1 and add a server-side SortRequestControl on whenChanged, descending, so that the first entry is the newest. The alternative would be to drop the size limit, fetch every entry, and compare timestamps or parse the date prefix in the CN on the client. That throws away the optimization and depends on the naming format. Sorting on whenChanged asks the server directly for the property I care about. The comment above SizeLimit has to be reworded so it no longer describes the unsorted behaviour. One edge case: whenChanged has one-second granularity, so two entries written in the same second could still tie.

The test should pin down exactly that ordering. Against the test DC, for WS-FIN02, I add two recovery objects over raw LDAP. Each gets a fresh GUID, a distinct password, and a CN in the usual date-plus-GUID form. I sleep two seconds between the two adds so their whenChanged values clearly differ. Then I assert the lookup returns the second, newer password. Both entries get deleted in a finally block so the fixture computer is left as it was for the other tests, including the existing single-key assertions.